On the ModIO engineering setup screen, the per-suite aux mapping names do not refresh when they change on the device. The screen already follows changes to the output mapping, but when an aux VVK name changes in any suite, the displayed aux mapping stays stale until the page is reloaded. It should update live, like the rest of the mapping data on this page.

Today the view model's Subscribe walks SystemResources.Frame.OutputMapping and attaches OnUpdateOutputMapping to each property's PropertyChanged, and Unsubscribe detaches the same handlers. Nothing listens to SystemResources.Frame.AuxMappingPerSuite, so a change to an AuxVVKName never reaches the view model. I need to walk every suite (AuxMappingPerSuite.Count) and every aux entry in that suite's array (.Length), and cast each AuxVVKName to DeviceProperty, the same way the output mapping properties are cast. Each one gets a handler, OnUpdateAuxMappingPerSuite, which I still have to write in this view model so that it refreshes the aux mapping the view binds to.

The important part is symmetry. Unsubscribe has to iterate the same ranges and detach the same handler. If it doesn't, a handler stays attached on every Resubscribe and keeps the view model alive. A test should pin down three things. Changing an AuxVVKName in a suite other than the first refreshes the view. After Unsubscribe, a change no longer fires the handler. Subscribe followed by Unsubscribe leaves no handler attached. I also need to check whether suites can be added to AuxMappingPerSuite after Subscribe runs, because those entries would not be hooked.